Each call to GetSkillIndicators in GameplayUIManager permanently adds the special and basic attack indicators to the serialized skillIndicators list, so the list grows by two every call. Repeated calls should leave skillIndicators unchanged, so counts, index lookups and skill-name loops stay correct.

Right now GetSkillIndicators assigns skillIndicators straight to mergedSkillsUIList and then adds specialAttackIndicator and basicAttackIndicator to it. That is only a reference copy, so the two adds land in the serialized field itself. Every call grows skillIndicators by two, and anything that later reads the field sees the duplicated entries. By the existing comment, that includes index lookups, counts and the loops in GetSkillIndicatorIndex and GetSkillName. The method is meant to return a merged view, not to change the underlying list.

The fix is to build mergedSkillsUIList as a new List constructed from skillIndicators, then add the two attack indicators to that copy. The rest of the method can stay as it is. Callers still get the skills followed by special, then basic. A shallow copy is enough because only the list's membership was the problem, not the indicator objects. I could cache a merged list once instead, but that would go stale if skillIndicators changes, so a fresh copy per call is simpler. A test should call GetSkillIndicators several times and check that skillIndicators.Count never changes. It should also check that each returned list has exactly two more entries, ending with the special and then the basic indicator.